A wildcard filter registered on a local file system should match file names literally, apart from the wildcard characters. A pattern such as "c++.*" should list "c++.txt" and hide other files. Names with characters like "+" are common, so we need this behaviour confirmed and protected from regressing.

The tests already create a local file system through DefaultFileSystemManager and initialize it. What is missing is coverage for WildcardPatternFilter when the pattern contains characters that are special in regular expressions. My guess is that the filter turns "*" and "?" into a regex. If it does that without escaping the rest of the pattern, "c++" reads as "c" followed by two quantifiers, which the .NET regex engine rejects as a nested quantifier. I still need to check how the filter builds its matcher. Whatever it does today, a test pins the wanted behaviour, and since no other code is changing, the test is the deliverable.

The test creates two files, "c++.txt" and "notes.txt", and registers the filter with "c++.*". It then asserts that Root.Files holds exactly one entry, named "c++.txt". Using Single() catches both failure modes. A match that is too loose lets "notes.txt" through, and a match that is too strict drops the "+" file. The filter is registered after the files exist, so the test also confirms that filtering applies when the list is read, not when files are created. The test needs the Filters namespace imported.